The network-loading code calls its persistence helpers through a separate store class whose method names don't say what they do. One is just called hse, and LoadNetworks actually returns stored compressed packages rather than networks. That makes the load and rollback paths hard to follow and easy to misuse. I'd like all network persistence to go through one database class with descriptive names. A failed load should still roll back whatever results it left on the network and its nodes.

In this loader, SaveNetworkWithRollback calls NetworkStore.LoadNetworkData. If that returns false, or throws a HelperException, it calls NetworkStore.ClearNetworkState. On the exception path it also logs the error and adds an OptionEntry message. LoadSupplementalData first sets StoredPackages to an empty list and TargetInterface to null. Then, inside the try, it calls NetworkStore.LoadNetworks. NetworkDatabase is already a partial class, so I'm folding these operations into it rather than keeping a second class. The call sites become NetworkDatabase.LoadNetworkData, ClearNetworkResults and LoadProjectRecords. The CountDataImporter call to hse becomes SaveImportedCounts with the same arguments. The comment in LoadSupplementalData names the loading method, so it has to follow the rename or it will point at something that no longer exists.

The control flow here stays as it is: both failure paths in SaveNetworkWithRollback clear, and the supplemental defaults are still set before the try. The clearing routine in NetworkDatabase now empties each link's map items, type ids by key and values by key, and each node's detectors. I should check that these are the collections LoadNetworkData actually fills, so that a rollback leaves nothing partial behind. The now-unused TableSummary class can go, but other callers of the old store need a search first. A test should cover three cases. A false return should leave those per-link and per-node collections empty. A HelperException should do the same and add exactly one error message. A failure while loading project records should leave an empty package list and a null interface.